The AOI sample drive test that applies a step online sets up its own WPF UI thread by hand. It starts a thread, installs a private synchronisation context for Mono's WindowsBase, pushes a dispatcher frame and sets a one-minute timer. This duplicates work the test project probably already does in a shared way, and it is long and hard to read. The test should run the step on the program's UI thread in the same way other UI-bound tests do. It should keep checking that the online transition for the drive ends and fails.

Today ApplyOnline starts a new Thread and gets Dispatcher.CurrentDispatcher on it. It installs a nested DispatcherContext, because Mono's WindowsBase has no WPF synchronisation context, and then creates a DispatcherFrame. It subscribes to IOnlineManager.OnlineTransitionCompleted so that the frame ends when the event arrives for the given drive. A Timer ends the frame after one minute, and then the code calls Apply and pushes the frame. Any exception is caught into a local, the thread is joined, the test asserts the exception is null, and it asserts that ended.Success is false. If the timer fires first, ended stays null and the final assert fails with a NullReferenceException instead of a clear message.

The project has a UiThread helper with Run and Until. I can pass it an async delegate, subscribe to the event, call Apply, and await UiThread.Until(() => ended != null). The handler then only has to record the event when e.Drive matches drive. It no longer needs to stop a frame. I am choosing this over keeping the manual frame or moving DispatcherContext somewhere shared, because the helper probably already owns the dispatcher setup and synchronisation context. With the helper, this test behaves like the other UI tests and does not carry its own copy.

Some things still need a check. I have to confirm that UiThread.Run passes on exceptions thrown inside the delegate, since I am dropping the captured failed variable and its Assert.Null. I also have to confirm that Until has some bound on waiting. The one-minute timer goes away, and without a limit a missing event would hang the test run instead of failing it. I should also verify that the event handler runs where writing ended is seen by the Until predicate. If the manager raises the event off the UI thread, the predicate still polls the shared local, which is probably enough.

Once the hand-built dispatcher is gone, the using directives for System.Threading and System.Windows.Threading are no longer needed, and DispatcherContext can be deleted. The test should still pin down two things: the transition started by the step completes for this drive, and it reports Success as false because no link opens.